`Installer.IsCommandInProgress` still reports true while a command's completion callback is running. A handler that reacts to completion by checking the installer state, or by starting the next Begin call, sees a command that has in fact finished. It should report false by the time completion is raised, and true from the moment a Begin call returns, so callers can rely on it.

At the moment `IsCommandInProgress` reads `s_Command` and returns true if that thread exists and `IsAlive`. `RunCommand` calls `s_CommandComplete(res, error)` at the end of that same thread's body. So during the callback the thread is still alive, and the property says a command is running even though all its steps are done. Checking the thread can't fix this, because the callback runs on that thread. Raising the callback on some other thread would change the threading contract that existing callers may depend on.

So I'll track the state directly in a `volatile bool s_CommandInProgress`, since the worker thread writes it and other threads read it. `RunCommand` sets it before it creates the thread, so it is already true when a Begin call returns. The worker clears it after the try/catch has settled `res` and `error`, and just before it invokes the completion. Both the success path and the exception paths reach that point, so the flag can't stay stuck on true. With the thread no longer queried, `s_Command` can become a local. I'll document the property's exact window in its summary. A test should assert that the property is true right after Begin and false when read from inside the completion callback.